A perfect throw gives a rating, particles and extra dive bubbles, but it does not feel strong enough. The camera should shake briefly as the dive starts after a perfect throw. It must then settle back exactly where it was, so the view does not drift.

Right now, after a perfect tap, the feature test waits 0.5 seconds and checks that PerfectParticles is playing and that the DiveBubbles multiplier is 10. It then waits 2 more seconds and checks that the player is Fishing at about -39.5 depth. Nothing checks the camera. I want the test to show two things. First, Camera.main moves off its rest position shortly after the tap. Second, it comes back to that exact localPosition soon after. A shake that leaves a small offset would shift the whole view, so I compare the full Vector3 with exact equality and not within a tolerance.

I read the rest position just after the tap. Then I check that the y value differs at 0.55 seconds, while the shake should still be running. I check again 0.2 seconds later that the camera is back at rest. To keep the later Fishing-state and depth assertions on the same timeline, I cut the last wait from 2 to 1.8. The total after the tap moves only from 2.5 to 2.55 seconds. Probably the shake code itself still needs to restore the camera's local position when it ends.